In the third boss-match help tutorial, the help dialogs, their pointer tags and the skip button are placed wrong when the device is held in landscape. The landscape positions only apply when the orientation detector reports one particular landscape direction, and that is not the direction the game actually runs in. So in landscape the player sees layout meant for the other case, or portrait positions, and the tutorial can end up covering or pointing away from the pieces it explains. In landscape, the dialogs, tags and skip button should use their landscape positions consistently.

In HelpMatchBoss3, several help steps build a dialog and then read Singleton<OrientationDetector>.Instance.currentOrientation to choose where to put it. If the value equals ScreenOrientation.LandscapeRight, the step uses BlackBgHelp.instance.LandScapePosition and, for dialogs with a "tag" child, sets the tag's anchors to (0.5, 0). If it equals Portrait, it uses PortraitPosition. The skip-button step works the same way: it picks btnSkip.instance.LandScapeSkipBtnPosition on LandscapeRight and applies it to ProtraitCandy's anchoredPosition3D. Every step asks for LandscapeRight.

The trouble is the landscape direction being tested. The game is probably locked to LandscapeLeft in landscape, or the detector reports LandscapeLeft for the orientation the game uses. Either way, the LandscapeRight branch never fires on a real landscape device. Any other branch in the chain then handles the layout, and we get the misplacement. The fix is to compare against ScreenOrientation.LandscapeLeft at the four places that currently check LandscapeRight: the two tag-bearing dialog steps, the dialog step that sets PortraitPosition and LandScapePosition, and the skip-button step.

I could instead make the check accept both landscape directions, or test for "not Portrait". That would guard against the detector reporting either side, but it widens behaviour beyond what the rest of the code probably expects. Other help classes and BlackBgHelp/btnSkip likely have their own orientation checks, and those still need a look to confirm they agree on LandscapeLeft. Otherwise one tutorial would lay out differently from the others. I'm keeping this to a direct swap so this class matches whatever the detector actually reports.

Things to watch: if the device ever does report LandscapeRight, these steps will now skip the landscape layout for it, the same way they skipped LandscapeLeft before. I should check what OrientationDetector can return and whether it normalises the two directions. The landscape-to-portrait rotation handling probably lives in BlackBgHelp and btnSkip using the stored positions, so those values stay as they are. For testing, the key checks are these. With the detector reporting LandscapeLeft, each dialog's anchoredPosition should equal LandScapePosition. The tag anchors in the tag-bearing steps should be (0.5, 0). ProtraitCandy should sit at LandScapeSkipBtnPosition. With Portrait reported, the portrait positions should still be used.